Opening a record from a work-with list fails to load the right row. The form cannot find the current row from its key, so editing an existing record breaks. Loading should work for any table's primary key, including keys with several columns.

Right now the current-row getter calls Rows.Find on the named table and passes DataRowKey straight in. DataRowKey appears to hold key values by column name; the list controller's Fill already reads row["Id"]. Passed whole, it is treated as a single key value. It is not the column value Find compares against, so the lookup probably returns null or throws, and nothing comes back for an existing customer. I could special-case a single-column key, but Find's object[] overload takes values in PrimaryKey column order. So I build that array by walking table.PrimaryKey and pulling each value from DataRowKey by ColumnName. This handles one key column and composite keys the same way.

Edge cases: a table with no primary key gets an empty array and Find should complain about the missing key. A key column absent from DataRowKey fails at the indexer. Neither path is smoothed over here. A test should open an existing row by key and get that exact row. A two-column key whose DataRowKey entries are in a different order than PrimaryKey should still match.